The application can't voxelize or skeletonize a loaded mesh interactively. There is no panel to run those jobs, and the cell complex they produce never appears in the 3D view. Users need a way to start these jobs and see the result next to the existing octree display.

Today the view's draw routine in Module1 draws the octree through DrawOcTreeByFlags when a tree exists and draws nothing else. Startup creates the main frame, registers ReleaseMainFrmTree to run at exit, shows the main double window and counts the menu items. The skeleton work lives in a separate Module partial class. It has a static Complex pointer, a DrawCellComplex routine and CreateSkeletonPanel, but nothing in Module1 reaches any of them, so the panel never opens and the complex is never drawn.

The fix is two small hooks. After the octree is drawn, I draw Module.Complex only if it is non-null, because it stays null until a mesh is loaded and the view must still draw before that. At startup I show the panel with WindowShow right after the main window, so both windows appear together. The jobs themselves are covered by SkeletonTests (voxelizing, skeletonizing, preparing then finishing). What those tests can't pin down is that the view tolerates a null complex and that the panel opens at launch, so that needs checking by hand.